In the player name generator, the flag recording whether the name list has been built and the random index in `GenerateName` have unclear names. The flag looks like a method or property, and the index name is cryptic. I want clearer names so the class reads easily, with behaviour unchanged.

Right now `GenerateName` checks a private bool called `GeneratedNameList`. If it is false, the method builds the list and sets it to true. It then picks a random position with `UnityEngine.Random.Range(0, allPotentialNames.Count)`, stores that in `randNumb`, takes the name at that position, removes it from `allPotentialNames`, and returns the name. The flag's PascalCase, noun-like name reads like a method or property, and it sits right next to the call to `GenerateNameList()`, which invites confusion. `randNumb` only says that the value is random, not what it is for. I'll rename them to `nameListGenerated` and `nameIndex`.

Both are local to this class: one is a private field and the other is a local variable. So the only other uses are probably these lines, though I'll search the file to be sure. Nothing public changes. The lazy generation, the random pick, and the removal after use all stay exactly as they are, so there is no new edge case. Any existing test of unique names still applies.